The main-menu character carousel script is confusing to read and carries dead weight. In the back and forward navigation paths it declares a local for the current character object that is never used, which triggers unused-variable warnings and suggests logic that isn't there. In the three places that check whether the next character is unlocked, the value loaded from saved data sits in a variable whose name implies a "visible button" flag. In fact it holds the unlock state ("1" unlocked, "0" locked). I'd like this cleaned up so the code says what it does, with no change in behaviour.

The script moves characters across the main menu. In the branch that steps back to a previous character and the branch that steps forward (guarded by n_NextCharacter <= n_TotalCharacters - 1), it fetches both h_Characters[n_CurrentCharacter] and h_Characters[n_NextCharacter]. Only the next character is used afterwards. The comments say Update is what sends the current character away, so the local h_CurrentCharacter is dead in both branches. Then, in three separate blocks, the script builds s_IDToCheck from "com.brilavel.character_" plus an index and calls DataIO.instance.LoadData(s_IDToCheck, false). It stores the result in s_CharacterIsVisibleButton and compares it to "1", which calls HideLockedItemOverlay, and to "0", which goes to Monetizer.instance.GetProductData. The comment already explains that "1" means unlocked, "0" means locked, and any other value leaves the overlay unchanged. The variable name contradicts that explanation.

The fix is a rename and a deletion, nothing more. I'll drop the two unused h_CurrentCharacter declarations. I'll also rename the loaded value to s_CharacterUnlocked in all three blocks, so the name matches the comment and the comparisons read naturally. Indexing h_Characters with n_CurrentCharacter has no side effect apart from a possible out-of-range exception. So removing it only matters if that index could be invalid, and then the removal prevents a throw rather than adding one. The three near-identical unlock checks invite a shared helper. That would be a larger structural change, though, and this task is only about clarity, so I'll keep each block in place and just rename inside it.

For edge cases, the string comparisons stay exactly "1" and "0". The fall-through for any other value is untouched, and the LoadData arguments and the key format don't change. I must rename every use inside each block, including the declaration and both comparisons, or the file won't compile. Each variable is scoped to its own nested block, so the three renames don't collide. The file doesn't reference the old name anywhere else. It is a local, so other files can't depend on it.

Tests should confirm that behaviour is identical. Moving forward and back still brings the next character in from the expected start or end position. A saved value of "1" hides the locked overlay. A value of "0" still queries the product data for the same ID. Any other value leaves the overlay alone. A clean compile with the unused-variable warnings gone is the other check.